The event tickers in the DalbeVo mod are hard to read because of names that say nothing. In the stranger ticker these include a field called `raiderp`, a local called `silv`, and an extra cast to `PawnKindDef` on a value that is already that type. The same problems show up in the other tickers: lists called `tamed` that hold raiders or friendly pawns, locals like `loc21` and `trig`, and temporary `victim` variables. I want these cleaned up so the names say what each value is. In-game behaviour, messages and rewards must stay exactly the same. This matters because the code is maintained by hand.

In `Ticker_WOcounter`, the field `raiderp` holds a random hostile humanoid. It is picked with `TryRandomElement` once the stranger is gone, then has its jobs stopped and is sent into a `JobRunning` mental break. The trailing "p" adds nothing, so I'll rename it to `raider`. The silver stack spawned at the stranger's position is named `silv`, which reads like a misspelling. `reward` says why it exists. The cast `(PawnKindDef)PawnKindDef.Named("Mercenary")` is redundant because `Named` probably already returns that type, so I can drop it without changing the call. None of this touches the 500–2999 silver range, the message text, the duty assignment or the `Destroy(DestroyMode.Vanish)` calls.

I'm doing this as plain renames, not restructuring the event logic. The goal is readability with zero behaviour change, and this code has obvious hazards that I am not fixing in this pass, for example `pawn` staying null when no colonist matches. The other tickers need the same treatment. The `victim` temporaries can go, because `TryRandomElement(out pawn)` writes directly into the field, and when nothing matches it probably leaves `pawn` null just as before; that is worth confirming. Lists named `tamed` become `raiders` or `friendlies` depending on what they hold. `voidpawn`/`thingDef`/`endvoid` become `voidDefs`/`voidDef`/`remainingVoids`. `hours` becomes `mutationDelay`, `trig` becomes `roll` and `loc21` becomes `bloodLoc`. The explicit `Func<Pawn,bool>` casts in `Where` are also dropped, and a `bool exists` temporary is folded into its `if`.

Because `raiderp` is a private field, I need to check that nothing else refers to it, for example save or load code. A test should confirm the project still compiles. It should also show that the stranger event still pays out the same silver at the stranger's last position and still breaks one hostile humanoid when the stranger is gone.